Three problems in PropertyMaster need fixing. Reading property values for a list of entity ids that contains the same id twice throws on a duplicate key. It should return one entry for that id, filled once. Properties with list values never match their list entries. A valid value comes back as-is, or as the default when forceUsingOnlyEnumValues is set, even when it is a real list value. Thumbnail generation leaks the source Metafile or Image it reads from the stream. Callers pass id lists that can repeat, and rely on enforced list values, so all three affect normal use.

The thumbnail code first tries the stream as a Metafile at offset 12. If that throws, it rewinds to 0 and tries Image.FromStream. In both cases it calls GetThumbnailImage straight on a freshly constructed object and never disposes that object, so every call leaks a GDI image. The thumbnail is a separate image, so the source can be disposed as soon as the thumbnail exists. I'll give each source a using declaration inside its own try block. If the constructor throws, nothing needs disposing. If GetThumbnailImage throws, the using still releases the source before the catch runs. The rewind-and-retry flow stays as it is.

In the list-value lookup, the predicate compares the EnumeratedValue object itself to the raw value with ==. Between an EnumeratedValue and an object, that is a reference comparison, so it can never be true. Every value then falls through to the unchanged or default path. I'll compare the entry's Value with the raw value using the static object.Equals, which also handles nulls on either side. One edge remains: a boxed value of a different numeric type than the list entry, such as int against long, still won't compare equal. Whether callers can pass such values probably needs a look.

In both result-building loops, the one keyed by PropertyDefinition and the one keyed by long, a repeated id finds its dictionary already present but then adds every default again, and Add throws. The entry for that id was already filled on its first appearance, and both passes would build identical content, so the simplest fix is to skip the repeat with continue. Switching the inner Add calls to indexer writes would also avoid the throw, but it would redo the work and hide real key clashes. I still need to check that nothing after the defaults in those loop bodies must run once per occurrence rather than once per id.

Tests should check several things. An id list with duplicates returns one entry per distinct id, with the expected defaults and no exception. A raw value equal to a list entry's Value is returned, while a non-matching value still falls back to the default when forceUsingOnlyEnumValues is set. Thumbnails are still produced for both the metafile path and the ordinary image path.